Several UI windows still wrap the generic texture loader's result in an extra "as Texture" cast, even though the call is already typed as Texture. In the pet food info window this cast appears on both the icon and alpha-mask loads. It is redundant noise that makes the loading code harder to read. The code should read cleanly, and the behaviour must stay exactly the same.

In PetFoodInfo's bind code, the icon is loaded with Common.ResourceLoader.Load<Texture>. That covers the ShopPreview path built from item.Avatar, and the alpha mask from the matching ShopPreviewAlpha path. Each result is then cast again with "as Texture". Since the generic argument is already Texture, the call probably returns Texture, so the cast does nothing. A null result would pass through as null with or without the cast. Dropping it therefore should not change what iconTex.mainTexture or SetAlphaTexture receive. I still want to confirm that Load<T> really returns T and not object; if it returned object, the assignment would fail to compile without the cast.

The same pattern exists in ItemPetInfo, so I'm fixing both together for consistency. Alongside this, in PetManager, the item.Type comparisons drop the (int) cast on ItemType.ItemType_Pet. That is probably because Item.Type is now typed as the enum. Any other place that compares Type against an int needs a look. There is no logic change to test. A compile check is enough, plus a quick visual check that pet and pet food icons and their alpha masks still render.